Exporting the sales report to Excel fails with a NullReferenceException when a row has no name or unit text. This happens in the by-product grouping when a product has no name or no unit-of-measure abbreviation, in the by-agent grouping when an agent has no name, and in the by-customer/provider grouping when a customer or provider has no name. The export should finish anyway and leave those cells empty. One incomplete master record should not stop users from getting the whole report.

The row-building lambdas for the three Excel groupings (by product, by agent, by customer/provider) each return a header plus an object sequence built through EnumerableExtensions.IteratorParams. The text columns are built as something like info.Header.ProductName.Normalize().Trim() ?? "". The code clearly meant to fall back to an empty string. But Normalize is called straight on the property, so a null value throws before the null-coalescing operator is ever reached. The ?? "" on those expressions does nothing, because Trim never returns null. The same pattern affects ProductName and Abbreviation in the product rows, NameAgent in the agent rows, and NameCustumerProvider in the customer rows.

The smallest fix that matches the intent already written is to make each of those calls null-conditional: ProductName?.Normalize().Trim() ?? "". The ?. short-circuits the whole chain, so Normalize and Trim are skipped when the value is null, and the existing ?? "" then supplies the empty cell. I prefer this to guarding upstream, for example by forcing names to non-null when the header records are loaded. That would need changes in other code, and the export is where the null does harm. Writing a separate string.IsNullOrEmpty check for each field would also work, but it would add noise to lambdas that the comments tie closely to column order.

The code columns go through UtilitiesForExcel.NormaliceTextCodesForExcel, followed by ?? "". I am not changing those calls. Whether that helper accepts null input still needs a look. If it does not, a missing ProductCode, CodeAgent or CodeCustumerProvider could still throw. The numeric columns and the interpolated price are not affected. Column order and count stay exactly as they are, so the comments that map each value to a sheet column stay correct.

Some edge cases are already handled. An empty or whitespace-only name becomes an empty cell through Trim. A non-null name behaves exactly as it does today, including Unicode normalization to the default form. Only the null case changes, from an exception to "".

A test should build a header for each of the three groupings with the name field set to null, and for the product grouping a null Abbreviation as well. It should assert that row generation does not throw and that the matching positions hold "". Position 2 is the name, and for products position 4 is the UM. A second test should confirm that a padded, non-null name still comes out trimmed and normalized in the same position.